The dictionary accessors that read a string, number or integer with a fallback carry names that say nothing about what they do: ConnectPath, ShowProject and CloneConnection. The same goes for the array-to-integers helper. Anyone reading the FDF field import or the font metric code has to look up each call to learn that it just returns a typed value or a default. I want these accessors to have descriptive names across the codebase. Behaviour must not change, and every call site, this FDF reader included, has to keep working.

In this FDF reader, the /F document string, each field's /T partial name and its /V value are read through ConnectPath, with "" as the fallback. The numeric entries /Ff, /SetFf, /ClrFf, /F, /A and /P are read through ShowProject, with long.MaxValue as the fallback, and cast to long. The code comments say long.MaxValue means "leave unchanged" to the code that applies the flags. The reads themselves are correct. The trouble is that the method names hide what the calls do.

The accessors on the PDF dictionary type are being renamed, so every caller has to move with them. Here that means switching ConnectPath to GetStringOrDefault and ShowProject to GetNumberOrDefault. The key strings, the fallback values and the (long) casts all stay exactly as they are. I considered keeping the old names as forwarding aliases so the switch could be gradual, but that would leave two names for one thing and keep the confusing one in use. A single rename across every call site is cleaner. Other files make the same swap, including CloneConnection to GetIntegerOrDefault in the font code. Any call sites I haven't touched yet still need to be found, or the build will break.

Because this is a pure rename, the edge cases stay the same. An absent /T still yields "", so a child under parent "a" becomes "a." rather than throwing. The null check on fdf before /F is read stays in place. Absent flags still come back as long.MaxValue. A test should import a sample FDF with nested fields and some flag entries missing. It should check that the dotted names, the /V strings and the long.MaxValue placeholders match what the import produced before the rename.